The editor tests want to check the full rows of the /pub listing, folders included. Today the archive and docs folders under /pub carry whatever time they get when the test fixture creates them, so their date column changes from run to run. Expected rows for folders cannot be written down. The folders need a known, recent time that tests can compute and compare against.

The fixture in Ui builds the FTP tree under Root and starts the FTP server on FtpRoot. It already pins readme.txt to 2 January 2020 UTC with File.SetLastWriteTimeUtc. The archive and docs folders are left alone, so their modification time is whenever the fixture runs, and that is what the editor shows for them. The reworked EditorTests compare whole rows, with folders first, so the folder times have to be fixed too.

I am giving the folders a time relative to now rather than a fixed old date like the file's. A listing probably shows recent entries with a time of day and older ones with a year, so a recent value checks the other format. Yesterday at 10:30 is always in the past and has a fixed clock time. I keep the value in a shared field, Recent, so tests can build the expected text from it. I set it with Directory.SetLastWriteTimeUtc after the files are written, because writing manual.txt into docs would probably move the folder's time again. It is in UTC because the comment says that is how the server lists it. A test should check that both folder rows show this time.